Several save and delete operations for bill-of-materials links report failure even though the database change went through. For example, adding or removing one instruction, part or routing code link on an assembly writes or deletes its single row, but the method still returns false. The caller then treats a good save as an error. I want these methods to return true whenever the statement actually affected at least one row, and to keep returning false when nothing was touched or the call failed, so the UI reflects what really happened.

Each of these link methods follows the same pattern. It starts a `totalAffected` counter, runs a single INSERT or DELETE through `ExecuteSQLNonQuery`, adds the returned row count, and sets `returnBool` (or `retVal`) only if the total is greater than zero. In the method that clears `BOM_InstructionToUnitOfMeasure`, the counter starts at -1, and the check is `totalAffected + ExecuteSQLNonQuery(...) > 0`. A delete that removes exactly one row gives -1 + 1 = 0, which fails the test. The statement has to affect two or more rows before the method reports success.

The other methods declare their counter outside the lines I am changing. They probably use the same -1 seed, since the symptom is the same. A single-row insert into a link table such as `BOM_ShortDescToPartInstruction` is the normal case, and it lands exactly on zero. So the comparison is off by one relative to the seed. That is why one-row operations, which are the common ones, look like failures.

I could change every seed from -1 to 0 and keep `> 0`. That would give the same result, but it spreads the change across declarations I would then need to audit one by one. I would also lose the convention the rest of the class may rely on. Changing the comparison to `>= 0` keeps the seed and fixes the check where the decision is made. Because it is the same one-token change in every method, it is easy to review.

This fix depends on the seed really being -1 everywhere. Before I finish, I need to confirm the initial value of `totalAffected` in each method I touch, including the one around line 1801 that adds inline. If any of them starts at 0, `>= 0` would make a statement that matched no rows count as success, which is exactly the wrong direction. I also need to check what `ExecuteSQLNonQuery` returns on an exception. If it returns -1 or 0, then with a -1 seed the total stays negative and the method still returns false, which is what I want. If it returns something else, that needs a closer look. The method near line 1801 builds a multi-row VALUES list. There, more than one affected row also passes, as it already did.

Nothing else in the class should need to change for this. Callers that currently retry, skip work or show an error after a "failed" single-row save should now take their success path. Any caller that worked around the old behaviour, for example by ignoring the return value, is worth a quick look. Some of these calls may sit inside loops whose results are combined, so I should check that those still aggregate correctly.

Tests should pin down the boundary. A single-row insert into each link table should return true. Deleting one existing link should return true, and deleting a link that does not exist should return false, assuming the -1 seed. A multi-row insert should still return true. A failing statement, such as one with a bad ID or a broken connection, should return false. For the unit-of-measure clear, I want one case with exactly one matching row and one with none.